The engine exposes several things under two names each. A figure can be described through `SetAltText` or `DescribeFigure`. A figure's identity is readable as `FigureIndex` or `Element`, and its page as `Page` or `PageIndex`. The archive copy is both `PdfACopy` and `CreateArchiveCopy`. The duplicates make the API harder to learn and to keep consistent. Each of these should have one name, and the app should call the engine by that name.

Right now the window's describe-picture handler calls `document.SetAltText(figure, description)`, which only forwards to `DescribeFigure`. After the change is saved, the handler finds the figure again in the rebuilt `_figures` list by matching `PageIndex` and `FigureIndex`. `FigureIndex` is just `Element`, the structure element's object number. Its documentation says that number stays the same when the figures are read again after a description is saved. That is why matching on it after `GetFigures()` works. Once the forwarding members are dropped from `PdfFigure` and `PdfDocument`, the handler has to call `DescribeFigure` directly and compare `Element`. Behaviour stays identical: the same method runs and the same value is compared. Keeping the aliases and deprecating them would only prolong the two-name problem.

Both lookups need the switch: the `FindIndex` before the recheck and the `_currentFigure` search after it. The nearby comment still talks about finding the figure "by page and figure index". That is loosely true, but it is probably worth rewording. Other callers of `Page`, `FigureIndex`, `SetAltText` or `PdfACopy` elsewhere, such as the command line, still need a look so the build stays clean. A test should check that describing a figure reselects that same figure after the list is rebuilt. It should also check that `_currentFigure` becomes null when the figure is gone.